The customer ranking report shows broken names. When a customer or the user of their last invoice has no surname or no first name, the customer column comes out blank or starts or ends with a stray ", ". The user column comes out blank. Companies and other entities stored with only one name field are affected most. The report should show whatever name parts exist, joined cleanly, so every row can still be identified.

In FillListByDesdeHasta the customer label is built with CONCAT(e.apellido, ', ', e.nombre), and the user label comes from the same kind of CONCAT over u.apellido and u.nombre inside a subquery. In MySQL, CONCAT returns NULL as soon as any argument is NULL. A customer with a NULL surname or first name therefore gets a NULL cliente. The usuario subquery is wrapped in IFNULL(..., ''), so there the whole name turns into an empty string. When a part is an empty string instead of NULL, the result looks like ", Juan" or "Perez, ".

I plan to build both labels with CONCAT_WS(', ', NULLIF(apellido, ''), NULLIF(nombre, '')). CONCAT_WS skips NULL arguments and only puts the separator between the values that remain. NULLIF turns empty strings into NULL so they are skipped too. I prefer this to an IF/CASE over each combination because it stays one expression and copes with any mix of missing parts. Because the separator is not NULL, CONCAT_WS returns an empty string rather than NULL when both parts are missing. cliente then no longer comes back NULL, and the IFNULL around usuario still covers the case where the subquery finds no invoice. Strings made only of spaces are not trimmed, so they would still show up; I leave that alone. Other queries in this project probably build "apellido, nombre" the same way and still need a look.

A test should check several cases against the cliente and usuario columns. Both parts present gives "Apellido, Nombre". A NULL or empty surname gives only the first name, with no leading comma, and the reverse case gives only the surname. Both missing gives an empty string rather than NULL.